The type that names which chart style entry a pen or brush falls back to is called CustomPolicy. That name does not say what the type means. It should be renamed everywhere it is used in the chart rendering code, so that calls like the trendline pen read clearly. Rendering behaviour must stay exactly the same.

The trendline pen method returns early when AddAnnotations.LineOptions is set. In that case it calls OAKLEY1024.ToBytes with CustomPolicy.IsVirtual and true. Otherwise it falls back to the series style through ClusterRecover. The value passed to ToBytes only picks which chart style entry supplies defaults, so it is a style-entry selector, not a policy. The name CustomPolicy hides that. I am renaming the type to TChartStyleEntry and keeping every member name, including IsVirtual, so no behaviour changes.

This is a pure rename, so every use has to move at the same time or the build breaks. That means the brush helpers AsDelete, onMemberChange and TestSerialize1, the error bar, drop line, hi-lo and up/down bar pens, and the data label frame and leader line code. The type's own declaration also needs renaming, in whichever file holds it. No new test is needed. The existing chart rendering tests, including trendlines that have an explicit format, should give output identical to before.